In the tutorial, a step's object fades in and out, but the icons and other images nested inside it do not follow. Those inner images are not made clear before the step starts and are not faded with it, so they can show at the wrong time. Every image in a step's object, nested ones included, should start clear and fade in and out together.

The helpers HideObject, SetGameObjectActive, ShowGameObjectOnce and MakeTransparent each handle the object's own Image and then call GetComponentInChildren<Image>(), meaning to reach the child. But that lookup checks the object itself first, so it returns the same root Image again. Any nested image, such as the shop icon, is never set to zero alpha and never faded. I will loop over GetComponentsInChildren<Image>(true) in all four helpers. Passing true also reaches children that are inactive at that moment, which matters because MakeTransparent may run while parts of the step are still disabled. The existing GetComponent<Image>() calls can stay. The root then gets a second DOFade or colour write with the same target, which does no harm.

A test should pick a nested image of the "shop" step, which is index 1 of GetComponentsInChildren<Image>(true). It should check that its alpha is 0 at start. Then it calls ActivateStep("shop"), waits a little past the one-second fade, and checks that the alpha is 1. The test file will need using directives for System and UnityEngine.UI. I still need to check whether any other callers rely on only the root image fading.